After the player dies and the status becomes "gameOvered", the power-up status icon can still start blinking and the power-off warning can still fire while the game-over screen is playing. Dying should end all power-up timing cleanly, with no stray icon blinking or warning sound on the game-over screen.

The status check in the update loop treats any status other than "normal" as an active power-up. So when death sets status to "gameOvered", it sets changeStatus to true and restarts the power-up timer. Separately, the tick handler calls blink and schedules warningPower for one second later when timeIntern reaches 4 and status is not "normal". That condition is also true after death. Both paths treat the game-over state as if it were a power-up.

I'll exclude "gameOvered" from the branch that starts a power-up. I'll also require changeStatus to be true before the warning fires, so only a power-up that was really started can blink or warn. Listing every non-power-up status in the tick check would be more fragile than tying the warning to the flag that marks an active power-up. I still need to check whether a power-up already running at the moment of death leaves changeStatus true, which would let the warning fire anyway. The test should push timeIntern to 3 after death, run the engine, and assert that the icon's alpha stays at zero until the level switches to "gameOver".